The level-walking helpers that menu classes call on MenuBase for fast field access have meaningless hash-like names. That makes every SetFastValue, GetFastValue and token lookup across the menus hard to read and review. They should get descriptive names saying what each one does.

Each menu that implements IFastAccess, DailyQuestMenu among them, handles its own fields at level 0. For any nonzero level it hands the set or get to a MenuBase helper with level - 1. When GetFastToken cannot find a key in its own map, it calls a static MenuBase helper with level + 1. All three helpers have opaque names such as __n93c51a8a61f0a7dde6eca4fe, so a reader cannot tell the setter from the getter from the token resolver. I want to rename them SetFastValueAtLevel, GetFastValueAtLevel and GetFastTokenAtLevel.

This is a pure rename. The level arithmetic, argument order and static-versus-instance calls all stay exactly as they are. A partial rename would not compile, so the definitions in MenuBase and every caller have to change together. That covers this file and the other menus, including the ResearchCenter, Ads, Offer, PlayerProfile, BlueprintShop, EventMenu, Truck order and Career menus. The existing fast-access round trips for base-class fields should pass unchanged.